The backup strategy settings forms in the RSPForm views still call the old RSP-branded message box. Most of the console now uses the BELTARIA-branded message box, and the type names used here are becoming ambiguous. The instance strategy form is one of these forms. It shows a save-before-close prompt, a "run now" notice, and an info note when the user ticks the delete-old-backups option. These prompts should appear through the BELTARIA message box, like the rest of the console. The form should also keep building against the backup manager view model without name clashes. Behaviour must stay exactly the same.

Today InstanceStrategySettingForm holds a readonly view model of type BackupManagerViewModel.UISettingStrategyBackupDatabaseItem. The constructor builds it from RSPBackupStrategyViewModel.Instance.CurrentUIBackupDatabaseEntity.DbBackupEntity. The form shows three dialogs, all through RSPMessageBox:

- In closing, if CanSave(null) is true and the user answers Yes to Backup_SaveWarningMessage, it saves.
- RunNowButton_Click shows an info box with BKStrategy_RunNow, then saves.
- The checkbox handler shows SSForm_DelOldBackups_Info, but only when IsKeyboardFocusWithin is true, so a programmatic check stays silent.

The message box is being renamed to BELTARIAMessageBox across the console, and the sibling forms are moving in step. Once the rename lands, RSPMessageBox calls here will no longer match the rest of the console. The bare BackupManagerViewModel reference probably becomes ambiguous too, as BELTARIA-named types enter scope. I will qualify it as ViewModels.BackupManagerViewModel. SchemaStrategySettingForm is getting the same qualification, including for its EnableBackupDatabase delegate.

I could add a using alias or a new using directive instead. But the sibling forms use the partial qualification inline, and keeping all the forms the same makes review simpler. The calls keep the same shape: ShowQuestion compared against WPFMessageBoxResult.Yes, and ShowInfo with the same resources. I assume BELTARIAMessageBox has the same signatures; I'll confirm that when it builds.

Nothing about control flow changes. The close path still offers to save exactly once, No still discards, and the keyboard-focus check on the checkbox stays. Other files have to follow along too: the schema form, the third strategy form (which also switches to the BELTARIA configuration form), and the content-upload command.

There is little logic to test. A build check is the main guard. After that, a quick manual pass should cover three things:
- Cancel with unsaved edits still prompts.
- Run Now still shows its notice before saving.
- Ticking delete-old-backups by hand shows the note, but loading the form does not.